The waveform picker window does not fit its own layout at the default size. The station list's three columns are wider than the left pane, so the list scrolls sideways and the Factor column is cut off. The toolbar is crowded too: the start-time box and the filter combo take more room than they need. Separately, the unit shown for the waveforms goes stale: if the calibration unit is changed elsewhere while the picker is open, returning to the picker still shows the old unit. The window should lay out cleanly and show the current unit whenever it regains focus.

Right now the picker builds its station list with columns of 150, 130 and 70 pixels, which is 350 in total, while splitMain puts the splitter at 260 with Panel1 fixed. The list is docked to fill that panel, so it can never show all three columns without a horizontal scrollbar, and the Factor column, probably the one people check most, is the one that drops out of sight. Along the top, txtStart is given 170 by 25 and cmbFilter 120 by 25. That is more than a "yyyy-MM-dd HH:mm:ss" string or the longest filter label ("BP 0.5-5 Hz") needs, and it pushes the rest of the toolbar to the right.

I could widen the left pane a long way until the old column widths fit. That would take plot area away from every channel, though, and the plot area matters more. So I'll do both in moderation. The splitter goes to 300. The columns shrink to 115, 125 and 55, which adds up to 295. That leaves a little room for the list's border and a vertical scrollbar, but I should check with a long station list that nothing still spills over, since the scrollbar may eat more than five pixels. The SOH header text is long, so that column stays close to its old width, and the station and factor columns give up most of the space. The splitter distance still has to fit inside the 1000-wide initial size, as the existing comment warns, and 300 does.

For the start box, changing Size on a ToolStripTextBox is not reliable while AutoSize is on, because the strip resizes the item itself. I'll turn AutoSize off and set 165 by 23 so the width I choose is the width I get, with a height that lines up with the other items. The filter combo goes down to 100. Whether the filter labels still fit at 100 needs a quick visual check, because DropDownList style shows the selected text directly in the box.

For the unit, the picker refreshes its unit display only at certain points, and changes made in the settings form while the picker is open are not picked up. The simplest fix is to hook the form's Activated event and call UpdateUnitStatus there. Every return to the window then re-reads the current state. This avoids adding a notification path from the settings code into this form. The call is cheap and it runs on the UI thread, so running it on every activation is fine. I should confirm that UpdateUnitStatus copes with being called before any data is fetched. Activated fires the first time the window is shown, before any fetch has happened.

Layout like this is hard to pin down with unit tests, and the nearby tests that build forms share a collection because they touch settings files. A useful test would construct the picker, change the calibration unit, raise activation, and assert that the status text shows the new unit. A second check could assert that the sum of the lvStations column widths does not exceed the Panel1 width.